Several server test classes each carry their own copy of the same two routines. One checks that start-up copied the embedded symbol files and document type images into the templates folder. The other polls a page for up to 30 s until it shows an expected text after a web.config edit restarts the site. The copies have drifted in name and shape: a private Restarted method, an Eventually predicate, and an inline loop. I want one shared version of each in the test site helper, so the tests read alike and a fix lands in one place.

This test class has its own private Restarted(path, expected). It retries up to 60 times with a 500 ms sleep between tries, each time asking a fresh Editor() for the page and swallowing WebException, and returns whatever HTML it last got. The template-copy test loops over "Symbols" and "DocumentTypeImages" and compares bytes, with symbols going directly into Templates/ and the images into a subfolder. Another class has the same comparison plus an Eventually(Func<bool>) helper, and a third inlines the polling loop. The duplication is the whole problem. Nothing behaves wrongly today.

I'll put both routines on ExampleSite as static members, since it already owns Root and the site lifecycle. The polling helper takes a Func<ExampleSite> rather than a single browser. A restart ends sign-ins, so the admin checks need a new Editor() on every try, and passing Editor keeps that behaviour. The search test can pass () => b where reusing its browser was already fine. I'm choosing to return the HTML rather than a bool, as Eventually did, so callers can Assert.Contains and get the page text in the failure message. The finally blocks can still ignore the result, as Restarted's callers did.

The loop stops as soon as the text appears or after 60 tries. WebException during the restart must stay swallowed. The byte comparison uses Xunit.Assert explicitly because the helper lives outside a test class. The existing tests are the check that behaviour is kept: the missing-data-folder message, the recovery to "File paths: OK", and the search toggle should all pass unchanged.